The crosshair library only offers the built-in presets. Crosshair images that admins upload on the server never reach the desktop app, so users can't browse or apply them. The server's crosshair images should appear in the library after the presets, each with a thumbnail. The list should still show when the app starts offline. Premium items should appear locked for users without Pro, and the server stays the one that decides whether the image is handed out. Applying a server crosshair should download its image once and then show it in the overlay like any other image crosshair.

Right now crosshair initialisation sets `_crosshairReady`, refreshes the status labels and returns `Task.CompletedTask`, so nothing is ever requested from the server. The apply path has a branch for cards with a local image and one for presets, so a server item would have nowhere to go. The billing client already exposes `CrosshairLibraryAsync`, `CrosshairPreviewAsync` and `CrosshairAssetAsync`. The API test only checks that an admin can create a crosshair and upload its image with a preview. The missing piece is the client side.

I'll have initialisation return a new `LoadManagedCrosshairsAsync(cancellationToken)` in place of the completed task. On a successful fetch it writes the items to `CrosshairLocalStore`'s cache. Otherwise it falls back to `LoadLibraryCache`, so an offline start still shows the last list. Cards are built in `SortOrder` order with a "library:" key and a version-keyed `LocalPath`. A card is marked `Locked` when it requires premium and `CrosshairIsPro` is false. That flag is only a UI hint.

Previews are fetched only when the version-keyed file is missing, then decoded at 96. Any failure other than cancellation just leaves the card without a thumbnail, so one bad item doesn't sink the whole list. Cancellation still propagates. The library is replaced only when at least one card exists. The presets are kept and the new cards are appended, which also replaces managed cards from an earlier load.

I'm deliberately not downloading the full assets up front. Apply is where the server decides, so the new `else if (card.Preset is null)` branch calls `FetchManagedCrosshairAsync`. That helper skips the download when the file already exists. Otherwise it returns the server's message as the failure text, which covers the 403 case, or writes the bytes before `StartOverlayImage` runs. Because paths are keyed by version, a new upload is fetched fresh. A test should cover the listing, the preview, and premium assets being withheld from a free user.